The expression evaluator is hard to read and maintain. Local variables carry misleading names: a plain item and a target item are both held in something called "myStr", a value lookup is held in "myAssignment", and the eval and match helpers use opaque names such as "rlfs", "wdw" and "asObj". Many branches copy fields into temporaries that are used once, and some variables are never used at all. I want the evaluator cleaned up so that each name says what it holds and the noise is gone. Every output, error result and evaluation order must stay exactly as it is today.

The evaluator turns each `Tokens.expr` case into an STO through `MyParser`. Each branch casts `expr` to its concrete case, and most then copy `Item`, `Item1` or `Item2` into locals named `body`, `firstBody` and `secondBody` before passing them to `evalExpr`. The Item and TargetItem branches both name their cast `myStr`, although neither one is a string. The Val branch calls its cast `myAssignment`. Further down, `eval` unwraps a `RuntimeWrappedException` into `de` and then casts that into `wdw`. `generateMatch` works with `asObj`, `isErr` and `rlfs`. The refactor-match helper stores the result of `eval` in `asObj` and never reads it.

Nothing here is broken. The cost is that a reader has to decode each name, and the misleading ones make it look as though Item, TargetItem and Val do something with strings or assignments. The wanted result is a pure readability pass. Every call to `MyParser` must receive the same arguments in the same order, and every return value must stay the same.

I rename each cast after its case. I also give the error, STO, code string and expression text names that say what they hold. The single-use field temporaries go away, and the fields are read directly in the call. I considered keeping the temporaries under better names, but each one is read exactly once, right next to where it is set, so it adds nothing. In `EvaluateExprList` and `eval`, the explicit casts of `new ListCollector(...)` and `new TokenReader()` to `FSharpFunc<...>` look redundant. An explicit reference cast to a class only compiles when the types are related, so these two types probably derive from `FSharpFunc` and the conversion happens implicitly. I still need to confirm that it compiles without the casts. The `myIterableList` temporary can be inlined as well.

Evaluation order is the main thing to get right. In the FuncCall branch, the comment promises that the instance is evaluated before the function is looked up and before the arguments are evaluated. The old code only read the three fields into locals, which has no side effects, and then made the calls. C# evaluates arguments from left to right, so writing `evalExpr(...Item1)`, then `GetFunc(...Item2)`, then `EvaluateExprList(...Item3)` inline keeps that order. The same reasoning covers the binary operators, where the left operand is still evaluated first. In the catch block, the cast to `Exception` now happens inside the argument to `ErrorSTO.GetOverallErrorSTO`, which is the same moment it ran before. In the refactor helper, the `eval` call has to stay as a plain statement. It is run only for its side effect of filling in `MyParser`'s refactorer instances before `Refactor` reads them, so removing it would change the output.

No other file needs to change, because every signature and public name stays the same. The comments about ASCII input, lexer state 0, quoting and the double brackets remain accurate and stay where they are.

Tests should fix the current behaviour before the cleanup and pass unchanged after it. They should check that plain and target items pass `false` and `true` respectively. They should check that `generateMatch` returns the original match text when `eval` yields an `ErrorSTO`, and that it wraps a value as "' + (x) + '". They should check that the refactor helper always returns its result inside "[[" and "]]", even when the expression fails to parse. Finally, a function call on an instance should still evaluate the instance before its arguments.